When painting the car body, a press that starts outside the body image still paints. The stroke begins at the clamped edge and draws into the body. Strokes should only start from a press on the body itself, so a press off the body paints nothing.

On mouse-down, _dragStart comes from the press position relative to _imgRect, with y flipped and both axes divided by _zoom and rounded. Unlike _dragEnd it is never clamped, so a press outside the image gives a non-zero start. The GetKey branch treats only a start of exactly (0,0) as "no drag". An outside press therefore passes as a real start, and the stroke runs in from the edge. I don't want to clamp the start like _dragEnd, because that still yields a start point. Instead I set _dragStart to Vector2.zero whenever _imgRect does not contain the mouse position, which reuses the existing "no drag" sentinel.

A press exactly at the image's lower-left corner also maps to (0,0). That already counted as "no drag" before this change. I also need to update the comment that says the start is unclamped. A test should press to the right of the centred body, drag further out, and check that the texture's pixels are unchanged.